The shared static holder for the parsed office ini is named `EapiStatiko`, and its property is named `Offi`. Both names are unclear, and every caller that checks the DBMS type or login kind repeats them. The holder and property should have readable, descriptive names. Behaviour should stay exactly as it is.

In this file the rubric-code lookup chooses between two SQL forms by reading `EapiStatiko.Offi.DBMSType`. On Oracle it compares RUBRIC_CODE with LIKE as stored. On other servers it lowers both the column and the prefix. The logic is fine. The trouble is the naming of the static holder in EdDelo, a class whose process-wide `ParsedOfficeIni` property stays null until something sets it. The names say nothing about what they hold. I'm renaming the class to `EapiStatic` and the property to `OfficeIni`. I'm not adding a compatibility alias, because a pure rename keeps a single name in use.

Because the rename is breaking, every reference has to move with it. That covers the provider setup that assigns an MSSQL `ParsedOfficeIni`, the `LoginType` accessor with its null-coalescing fallback, the connection-string builder, the row-limit fragment choice, and the command-availability property that re-parses the ini on each read. The query text and the Oracle condition here stay the same. The only test needed is a successful build plus the existing query behaviour on both database kinds.